Several test comments in the control unit tests and the remote tests open with labels such as "Job 6:" or "Job 2 on a Moon unit:". These numbers point to a job list that a reader of the tests cannot see, so they say nothing. The comments should describe only the behaviour each test checks, so they read well without that list.

Some comments above the tests begin with a job number. In this file these are "Job 6:" above the file-format round-trip test, "Job 2 on a Moon unit:" above MoonReadShowsTheCodesInTheMemoryGrid, "Job 7:" above the BM Flor to SMXI paste test, and "Job 8:" above ReportOfReadMemoryListsItsCodes. The remote tests have the same pattern: Jobs 1, 2, 6, 7 and 5 above ChosenFamilyAndModelOpenTheirPanel, the test panel, MOTRX, sniffer and card-sequence tests. The numbering is not in order and refers to an outside list, so it adds noise. Renumbering the labels or explaining them would keep that dependency. Removing the prefix is cleaner.

For each comment I drop the prefix and capitalise the sentence that follows. "Job 2 on a Moon unit:" carries real context, so it becomes "On a Moon unit, the memory page…". The rest of each comment stays word for word, including the wrapped lines. Only comments change here, not code, so no test behaviour moves. It is worth searching the other test files for any remaining "Job N" labels.